Assigning a product to a drawn symbol from the context menu misbehaves under Mono, and the tests do not catch it. The product dialog should preview the symbol's own file, but the path it gets may not point to a real file. The test should also open the menu the way Mono does, where the drawing receives a mouse move first. The test suite needs to reproduce both so these regressions surface on Mono.

The test helper MenuContestuale calls cmMenu_Opening by reflection and then the menu item's handler straight away. Under Mono, the drawing also receives a mouse move while the menu opens. If disegno_MouseMove changes hover or selection state, the menu action may act on something else, and the test never exercises that. I'll invoke disegno_MouseMove between the two calls, with PannelloMetaDraw as sender and a button-less MouseEventArgs at 10,10, so the assign-product path has to work after that intervening move.

The second problem is the symbol path. When a symbol is added, the FileSimbolo tag is built by stripping the first 8 characters of xengine.Document.BaseURI. That only fits a Windows "file:///C:/..." form. On a Unix path it probably also eats the leading slash, so the relative path is wrong. Taking new Uri(...).LocalPath is the proper conversion. PathEseguibile also has to be normalised to backslashes before it is replaced, or the prefix won't match. That fix belongs in the drawing code.

In the test I'll capture the dialog's simbolo value inside the Ui.Then callback by casting the form to SelArticoliSimbolo. After the dialog is done, I'll assert File.Exists on it, with the path in the failure message. That pins down that the preview gets a real file, not just that a CodiceComponente tag gets written. The existing tag assertions stay as they are.